When the game's opening hangar is reached from the stage selector's home base and the player presses Enter to buy upgrades, the dialog as built for the console port is missing pieces the shop and its tutorial expect. It probably throws when playing a refused-purchase sound or touching the tutorial's effects. The hangar should open cleanly with a fresh save and with one past the tutorial, buy what the stars allow, and refuse quietly when they run out.

BuildUpgradeShopDialog assembles DialogUpgradeShopConsole from plain children. It gives the shop its mover with eight buttons, the stars text, BlinkBtnA and a Tutorial child whose fade comes from Fade. Nothing on the shop object or on Btn_B carries an AudioSource. The shop probably asks for one to play the refused-purchase sound, and the B button probably plays a click. The tutorial's _TutFxPressBtnA is never assigned either, so whatever the tutorial does with it probably meets a null. The tutorial also starts through Fade, which likely leaves it visible, not hidden until the game shows it.

I'll add an AudioSource to the shop's root and to Btn_B. I'll swap Fade for Hidden on the tutorial and give it an inactive TutFxPressBtnA child under the tutorial, which matches what the game expects. Other dialogs built here may need the same, but the hangar is the one I can exercise now. The test loads level 0, moves to StageSelector, pushes left to the home base and presses Enter, then Enter three more times with 350 stars. It runs once with a fresh save and once with ShowTutorial at 0 and laser and mega-bomb levels set. It should pin the shield at level 2 and 120 stars left, since the 130 buy is refused. The dialog must still be visible, and no "Exception" text may reach the captured console output.